The start-screen script uses two names that are hard to read. The coroutine that ends the splash is called udfstart, which says nothing about its job. The flag that shows the loading screen is spelled loding. I want both to have clear, correctly spelled names so the next reader can follow the panel flow without guessing. Behaviour must not change. The splash wait, music start, panel switch and loading overlay should all work exactly as they do now. The header comment should also use the new coroutine name.

Start may show the splash and then starts the coroutine udfstart. That coroutine waits 5 s in the splash case, then starts the music and switches to the play panel. In OnGUI, loding is set to true when an overlay is tapped, just before the interstitial or Unity ad is shown and the scene load begins. Because the loading screen is drawn after the panels, the bg and dark textures then cover them. Neither name says what it does. "udf" is unclear, and "loding" is a misspelling. I am renaming them to end_splash and loading.

This is a plain rename, so I will change every reference together. For the coroutine, that is the declaration, the StartCoroutine call in Start and the header comment that describes the flow. For the flag, that is the private field, the check in OnGUI and the two assignments in the tap handlers for scr1 and scr2. StartCoroutine is called with the enumerator that the method returns, not a string name, so there is no string lookup to miss. Both members are private, so no other script should reach them by name. I will still search the project for string-based StartCoroutine or SendMessage calls with "udfstart", just to be sure.

Nothing else changes. Global.mode and Global.round are set the same way, the ad calls stay the same and the scene loads are untouched. To check it, I will compile and then run the start screen. The splash should still hand over to the play panel after the wait, the music should still start, and tapping either overlay should still draw the loading screen before the scene loads.